When the checker works out a steel beam's nearest parallel neighbour across the slab, it only looks at other steel beams that were themselves harvested. A concrete beam, or any beam that is not read as a steel beam, sitting beside a steel beam under the same slab is ignored. The neighbour distance then comes out too large, and the deflection and vibration results built on it are probably wrong. Every beam framing the same slab should count as a neighbour, whatever its material. The set of steel beams reported for checking should stay the same.

Right now `Place` takes a `SteelBeam` and writes straight into its `PanelsOn` and `PanelsIn`. It marks a panel as "on" when both ends of the beam lie on one panel edge and overlap it by more than `Tol`. It marks a panel as "in" when the beam's midpoint is inside the panel and not on its boundary. The harvest loop calls `ReadBeam`, then `Place`, and drops the beam if it touches no panel. `Relate` then looks for parallel neighbours by walking `beams`, the harvested steel beams, and keeps those whose panels share one with this beam's `mine` set.

That choice of list is the bug. A frame only gets panel membership if it went through `ReadBeam` and `Place`, so nothing else can ever be a neighbour. A steel beam with a concrete beam beside it under the same slab sees through the concrete one to the next steel beam, or to none at all.

My fix is to make placement a pure geometric question about any frame. `Place` will take a `Frame`, which has the same `Xi`/`Yi`/`Xj`/`Yj` coordinates, and return the on and in name lists without touching anything. The harvest loop copies those lists onto the `SteelBeam`, but only after the empty check, so which beams are kept does not change. In `Relate` I will loop over `frames` filtered to `o.Beam`, place each candidate against `panels` as I go, and skip it unless it shares a panel with `mine`.

I considered building a wider list of placed frames up front and passing it in. That means another container shaped like a beam just to carry panel lists. Recomputing in `Relate` is quadratic in beams times panels per storey, which should be cheap at storey scale.

Because the candidates are now `Frame` objects rather than `SteelBeam`s, `o != b` no longer works as a self-check. I will exclude the beam itself by comparing `o.Name` with `b.Name`. The existing parallel test, the overlap test and the guard against zero length (`ol > Tol`) carry over unchanged. One thing still needs a look: whether `frames` holds only this storey's frames. If it spans storeys, a beam directly above or below at the same plan position would fall inside the same panels and be taken as a neighbour. The shared-panel filter only checks plan geometry, so it would not stop that. I also need to check whether `frames` includes beams that are not in `beams`, which is the whole point of the change. The other relations `Relate` works out, like framing-in beams and supports, still need a look to see whether they should widen too. For now I am only changing the neighbour search.

A test should place a steel beam with a concrete or otherwise unread beam alongside it under the same slab and check that the nearer frame is picked. A second case should confirm that a beam on a panel edge and a beam inside a panel are both found. The harvested beam names should stay exactly as before.